The tests that drive a refused change through SentTipoCheque, SentChequeras and SentDesgloseBillete have to wrap each call in a helper that dismisses the message box and counts how many were closed. That is clumsy and easy to forget. Tests should be able to call these methods directly, with any message recorded and checked afterwards rather than left blocking the run.

Today the SentTipoChequeTests case that expects Modificar to refuse a 61-character description runs the call through SinEsperar, passing a counter by reference. It then checks that exactly one message was closed. The chequebook and banknote-breakdown tests do the same. Some of their successful calls are also wrapped, just in case a message pops up. Every caller has to remember the wrapper, and the lambda plus counter hides what is being asserted. I would rather the test class inherit from a shared base, CierraMensajes, that closes messages for every test and exposes what it closed as Mensajes.

Once that base exists, each assertion becomes a plain call to tipos.Modificar returning False, followed by Assert.Single(Mensajes). That keeps the intent of exactly one message. The successful Modificar afterwards needs no wrapper. I still need to check how the base clears Mensajes between tests so counts don't leak. I should also confirm that a successful call adds nothing to Mensajes, since the success paths are no longer wrapped.